The interop wrappers give confusing names to their temporaries. Field getters call the computed field address `value`, so it reads like the field's contents. Invoke calls call their exception out-parameter `returnValue`, `ret` or `arg`. The names should say what each variable actually holds, so readers don't misread the pointer arithmetic or the exception handling.

In the `__1__state` getter of `_DoPost_d__1`, the local called `value` holds the object base pointer plus the offset from `il2cpp_field_get_offset`. It is the address of the field, not the field's value. The int is only read when the code dereferences it. In a property setter, `value` is already the name of the incoming argument, so reusing that name in the getter is confusing. I'm renaming the local to `fieldPtr` and changing nothing else. The offset is still fetched on every access, and the dereference is the same, so behaviour doesn't change.

This belongs to a larger naming cleanup. Field getters in `DropServerClientAPI` get the same `fieldPtr` rename. At the invoke sites, the out-parameter named `returnValue`, `ret` or `arg` becomes `exception`. Nearby comments that mention the old names need updating too. The other generated getters and setters still need a look for the same pattern. No test should change behaviour. A build plus the existing field-read tests should be enough to confirm the rename.